When a slideshow starts, the add-in's shared host state (the UI dispatcher and the current slideshow window) is only filled in late in the start handler. Anything that runs earlier in that handler may find it empty or still pointing at an earlier show. It should be set from the moment the show begins.

Right now `Application_SlideShowBegin` first reads `ConfigurationManager.AppSettings`, then calls `RainUser.Load` and `RainLesson.Load`, then runs the `Application.ResourceAssembly` setup. Only after all that does it assign `HostState.Dispatcher` and `HostState.Show`. If any of those earlier steps read `HostState`, they get a null or an old value. That could happen when something marshals onto the dispatcher or refers to the show window. I still need to check which loader actually touches it. There is a second case: if loading throws, the show window is never recorded at all.

The simplest fix is to make those two assignments the first thing the handler does. `Dispatcher.CurrentDispatcher` is read on the same thread either way, so it returns the same dispatcher. Moving the lines changes ordering and nothing else, and the curtain and `NTWin` setup still see the same values. I could pass the dispatcher and window into the loaders as arguments instead, but that changes their signatures for no extra gain. A test should confirm that while the lesson is loading, `HostState.Show` is already the window passed into the handler.